Several local variables in the element printing code and in related helpers have names that say nothing or mislead. In PrintVisual the outline pen is called `tmp` and the LED square's center is `pos2`. Elsewhere an LED position is called `vec`, a mouse position `mDP`, and a buffer row `intensity`, which sits right next to the real `_intensity` scale factor. I want these renamed to say what they hold, so the drawing and LED-sampling code reads correctly and is easier to maintain. Behavior must not change.

In PrintVisual, `tmp` is the pen that strokes the element outline. It is built from `OutlineColor` at width 5 when printing in color, or from black at width 5 otherwise. It is then passed to either `DrawGeometry` or `DrawRectangle`, depending on whether an `OutlineRectangle` exists and the rotation is zero. `pos2` is the anchor-adjusted LED position, and the 6×6 square is drawn centered on it by offsetting 3 in each direction. I'll rename these to `outlinePen` and `center`. That is purely local, so the logic, values and draw calls stay exactly as they are.

The worst case is in the stream export. There, `intensity` is really the flipped buffer row, `_videoHeight - Y - 1`, and it is used inside expressions that also multiply by `_intensity`. A reader can easily confuse the two. Renaming it to `row` lets the existing comment drop its "intensity holds the buffer row" apology. In the patched-pixel helper, both overloads use `vec`/`vec2` for a `Point`, and the second overload already has a `Vector vec` parameter. Calling both `ledPos` removes that clash without shadowing anything. The converter's `vecs`/`v` and the drag handler's `mDP` get the same treatment.

I'm not fixing anything along the way. The drag check still measures from a `mouseDownPoint` that is never assigned, but changing that would be a behavior change and out of scope. There is no new logic to test. The build plus existing print and stream-output tests should confirm that the rendering and the channel bytes are identical before and after.